The auto-reply tests drop received SMS files under C:/Brasatix/Sms/Queue/receivedMessages, but the program's Load reads the received folder as C:\brasatix. Where paths are case-sensitive, the program never sees those files. Every test should start with both spellings leading to the same folder.

Right now the kit's setup connects, deletes and recreates Queue, sets FilePath to C:\Brasatix\Sms\Queue\PendingMessages\, and then continues. Nothing ties the lowercase C:\brasatix that Load uses to C:/Brasatix. The README's start command makes that link by hand, but a test run can't count on it still being there. Worse, if the program has created a real lowercase folder, files written by a test such as Timer3AnswersReceivedFilesNamingAGroupAndRemovesThem land in a different place from where the program looks.

I could change how Load spells the path. I'd rather leave the program alone and have the kit do what the README's start command does. So the kit first checks C:/brasatix. If it exists and lacks the ReparsePoint attribute, it is a real directory, and I delete it recursively. Then I run ln -sfn Brasatix C:/brasatix and wait for it to exit, so the link exists before the form loads. The -f and -n flags replace an existing link instead of nesting a new one inside it. Tests should pin down that a file written under the capitalised path is answered and then removed.